The DorveVio project does not compile cleanly. Several forms declare the same member twice across partial class files, and many files import the WindowsAPICodePack Shell namespace without using it. The solution should build without duplicate-member errors and should no longer depend on that Shell library.

This form's controls region declares `private System.ComponentModel.IContainer components;`. The same field is probably declared again in another part of the partial class, which would cause a duplicate-member error. I also see this pattern elsewhere: `frmMasterDisplay` carries its own `components`, and delegates are declared in more than one place. I'll drop the declaration here and keep a single one. The file also imports `Microsoft.WindowsAPICodePack.Shell`, which appears to be unused. Removing that import, as across the other forms, is what lets the Shell package reference go away.

The `Microsoft.WindowsAPICodePack.Dialogs` import has to stay, since dialogs are probably still used here. Before removing the Shell import I need to search this file for Shell types such as ShellObject or KnownFolders. The code that creates and disposes `components` still needs exactly one declaration somewhere in the class, so I'll confirm where that now lives. The check is a full build with no duplicate-definition or missing-type errors, plus opening and closing the form to make sure disposal still works.